Under Mono, two things go wrong. First, text printed or composed on a label comes out at a different size than the label shows it on screen at zoom 100. The paper font size divides by the bitmap's DpiX, but libgdiplus already draws point sizes at 96 dpi whatever the resolution. Second, dialogs scaled with their font get cut back by their MaximumSize, or leave controls past the client area. Printed text should match the screen, and dialogs should show every control on both Windows and Mono.

Every place that builds a font for paper uses fontTesto.Size/g.DpiX*96. On Windows this is right, because GDI+ enlarges point sizes by the bitmap's DpiX, so at 600 dpi 10 pt has to become 1.6. libgdiplus under Mono ignores the resolution for point sizes, so the same division makes printed text far too small. I'll put the choice in one static helper, PuntiSuCarta, in the tools area. It checks for Mono.Runtime and keeps the size there, and divides as before elsewhere. The text-wrapping and measuring code and the object drawing code then call the helper instead of repeating the formula. A runtime check is cheaper and clearer than measuring a reference glyph each time.

For dialogs, AutoScaleMode.Font grows the form and its controls by about 1.17 under Mono, but it doesn't grow MaximumSize, and the borders can be counted before the style is set. ContieniControlli runs after InitializeComponent. It grows ClientSize so that every undocked control that reaches past the client area fits along with its Margin. It also raises a non-empty MaximumSize to cover the resulting window, without ever lowering it. If nothing needs to grow, it returns early, so Windows stays the same. Resizing ClientSize moves anchored controls to the new edges. Docked controls are skipped, since they follow the client area anyway. Each affected form still needs a look so it calls this.

A test should draw a TextObject on screen at zoom 100, compose the same text onto paper, and check that the ink bounds agree within a couple of pixels.